The doc comments in GameScene are untidy. The summary on HoldItemSlots breaks its lines unevenly: one line stops short after "the stats", and the next runs long. Also, the Carried table sits right against the following summary with no blank line. Both should read cleanly, with no change to behaviour.

The HoldItemSlots summary breaks its lines in odd places. "components: the inventory slot prefab; the stats" ends early, and "panel's" starts the next line, so the text looks ragged next to the other comments in the class. I want to reflow it so each line fills to about the same width, with "SetCorrectTooltip" and the split/join description falling in naturally. The words must stay exactly as they are. This is only a comment edit, so nothing the compiler sees changes.

The static Carried array ends, and the next /// summary for the card slot lists starts on the very next line. I'll put a blank line between them, as the rest of the file seems to separate members. There's nothing to test here beyond a clean build. I should just check that no wording changes while I reflow the comment, especially the mention of how SetCorrectTooltip numbers the equipment slots.